The step classes in the test helpers, which run a computation under a cancellation timeout and record an event with the tracer, cannot be built in one go. Callers must create them and then assign each public field by hand. They should be creatable with all their state supplied at construction.

Right now `UsingCancellationStep` keeps a `Tracer`, a `timeout` and a `computation` as public fields. `RecordEventStep` keeps a `Tracer` and an `@event` as public fields. Neither class declares a constructor, so anything that builds one has to set those fields afterwards. That leaves room for a half-initialised step whose `Invoke` runs with a null tracer or a null computation. The same pattern, closure-like classes given an internal constructor that assigns their fields, appears elsewhere in the codebase, for example `RepeatingOnContext`. I want these two to match it.

I'm adding internal constructors that take every field in declaration order and assign them, and I'm leaving the fields public so existing readers keep working. Because the constructors are internal, construction stays inside the assembly. I still need to check where these steps are created and move those sites to the new constructors. A test should build each step through its constructor and check that `Invoke` uses the supplied tracer, timeout, computation or event.